Several local names in the text and rendering code mislead anyone reading them. In the text element, the four corners of the rounded background box are called "inset" with numeric suffixes, though they are the box's corner coordinates. The per-opacity byte is called "color" when it is an alpha value. The shadow canvas has a cryptic two-letter name. Similar problems exist in the subtitle highlight code and the video rotation buffers. I want these renamed to say what they hold, with no change in behaviour, so the geometry and rendering paths are easier to follow and review.

The text element builds a rounded-rectangle background path from four corner positions. It computes them as insetX/insetY, insetX2/insetY2, insetX3/insetY3 and insetX4/insetY4. Reading the formulas, the first pair uses rect.Left and rect.Top minus padding, so it is the top-left corner. The second pair uses rect.Right and rect.Top, so it is top-right. The third uses rect.Left and rect.Bottom, so it is bottom-left. The fourth uses rect.Right and rect.Bottom, so it is bottom-right. "Inset" is wrong, because these points sit outside the text bounds by the padding. The suffixes also hide the fact that the path visits them out of numeric order: 1, 2, 4, 3. I will rename them topLeftX/Y, topRightX/Y, bottomLeftX/Y and bottomRightX/Y. With those names the clockwise walk through the MoveTo, CubicTo and LineTo calls reads directly.

In the style setup, `var color = (byte)(255 * Opacity)` feeds WithAlpha, so the value is an alpha byte. I will call it alpha. The shadow rendering block uses `sc` for surface.Canvas. I will call it shadowCanvas, because it is the canvas where the drop-shadow layer is painted before the snapshot.

The same problem shows up elsewhere. In the subtitles element, entryXCoord and exitXCoord hold full caret-info results. The code reads both CaretXCoord and CaretRectangle from them, so entryCaret and exitCaret fit better. In the ffmpeg video resource, _resizeCache and _resizeCanvas exist only for 90-, 180- and 270-degree rotation. Nothing is resized, and ShouldRotate already keys off the bitmap's presence. I will rename them _rotatedBitmap and _rotationCanvas. That covers the field declarations, the Dispose path, OrientImage and InitializeBuffersAndSurfaces.

I considered a small rounded-rect helper or an SKRoundRect in place of the hand-built cubic path. That would change the geometry, since kMagicHandleConstant gives specific control points, and it would mix a behaviour change into a cleanup. Renaming keeps the output identical.

Every use must change with its declaration. In the path code that means each corner reference in the four CubicTo calls and the closing LineTo back to the top-left start. A missed one would be a compile error, not a silent bug, because the old names disappear. The one risk is transposing two corners while editing. So I will check each rename against the formula that defines it: Left or Right for X, Top or Bottom for Y. I also want to confirm that the top-right Y still equals the top-left Y and the bottom pairs match in the same way. Tracking padding and halfBorderWidth signs per corner helps with that. The private fields in the video resource are probably not referenced outside the class, but I will search for the old names anyway.

No behaviour changes, so existing tests should pass unchanged. The useful pin is a render comparison of a text element with a nonzero BorderRadius, padding and a shadow, plus partial Opacity. Its output bitmap should match a reference taken before the edit. For subtitles, a highlight rectangle across a line wrap should be identical. For video, a rotated source at 90, 180 and 270 degrees should produce frames with the same dimensions and pixels as before.